The two number pickers on the purchase entry form FRM_D31_001, one for the order number (発注No) and one for the sales order number (受注No), still use the shared CMN_RTN_ERR, CMN_RTN_OK and CMN_ZERO names. These names probably do not resolve in the project this form is now built in, which would stop the form from compiling. The pickers should use the return-code names this project already uses and keep behaving exactly as they do now. A cancelled or failed pick returns the error code. An OK pick returns success. An exception shows a message that names the method.

Both picker methods start RtnInt at the error code. They build column styles and rows for FK05.ShowSansyo and open it with the title "発注No" or "受注No". Any result other than the OK code jumps to PROC_EXIT with RtnInt still at the error code and shows no message box. RtnInt becomes OK only after the picker returns OK. In the Catch block each method takes a StackTrace, calls GetFrame(CMN_ZERO), and puts the reflected type and the method name into a message. The caller-facing contract is tied to these three identifiers: the error-code start value, the OK comparison, and frame index zero.

I think the cause is that the CMN_ prefixed constants belong to a shared common module this project does not carry. The surrounding code points to C_OK and C_ERR as the local names for the same codes. I still need to confirm that those constants exist here. Their values must match what FK05.ShowSansyo returns, because the comparison is against its result. If C_OK differed from the picker's success code, every pick would look like a cancel. The newer FK18Sir module returns literal 0 for a selection and -255 for an error, which hints at the local convention. I will check the declarations before relying on that.

One option is to declare CMN_RTN_OK and related names as aliases and leave the call sites alone. I would rather switch to the names the rest of the project uses so this form reads like its neighbours, and avoid adding a second set of constants for the same values. For the stack frame I will write 0 directly instead of hunting for a zero constant. The index is not a business value. The trace is created inside the Catch block, so frame 0 is the current method, and the message keeps naming this method, not the place where the exception was thrown. The other changes to this form's grid setup use their own names, and I should look there too for leftover CMN_ identifiers.

A test should cover three cases for each picker. When the picker returns OK, the method returns the OK code and PO_SelIdx holds the chosen row. When the user cancels, the method returns the error code and no message box appears. When an exception is thrown while the rows are being built, the method returns the error code and the message shows this form's type and the picker method's name.